AdvancedSettingsControl does not compile. Its partial class declares the same members in more than one file. Several "active changed" and "value validate" events, the `components` container and the `Dispose` override all appear twice, so the compiler reports duplicate definitions. Some files also import DevExpress gauge namespaces they never use.

I want the control to build again with exactly one declaration of each member. Every public event must keep its name, category and description so designer wiring keeps working. Subscribers must actually be called when the control raises these events, and the control must still release its components on disposal.

This file opens the AdvancedSettingsControl partial class with a block of attributed event declarations. Among them are ExtraInjFilteringActiveChanged, MazdaFilterActiveChanged, CorrToGasTemperatureActiveChanged, CorrToGasTemperatureTempValueValidate, CorrToReducerCorrectionValueValidate, InjectorsLubricationActiveChanged and PressureSensorEnrichmentActiveChanged. It also declares the private IContainer components field. At least one of these events, InjectorsLubricationActiveChanged, is declared again in the "Smarowanie wtryskiwaczy" region of another partial file, and C# rejects a member name declared twice in one type. The other events in that group are probably declared in their feature files in the same way, but I still need to check each one before deleting anything here. The components field is probably also declared with the designer-generated code, so this copy is a second definition too.

The duplicates are not only a compile problem. The other partial file already has a private backing delegate, _EventInjectorsLubricationActiveChanged. The code that raises the event probably invokes that delegate. If the public event stays a field-like event, it gets its own hidden field, and handlers attached through the designer would never be reached. So the copy I keep has to route add and remove into the backing delegate the raise path uses. The same applies to InjectorsLubricationInjWorkTimeValueValidated and InjectorsLubricationRepeatingTimeValueValidated, which need their own backing fields next to the existing one.

I could instead keep this file's declarations and delete the ones in the feature regions. I don't want that. The feature files sit next to the code that raises each event and owns its backing delegate, so the declaration belongs there. This file then only keeps the events that are not declared anywhere else: CorrOnSelectedInjectorValueValidate, the correction value event, CorrToReducerTemperatureActiveChanged, InjectorsLubricationInjWorkTimeValueChanged, the repeating-time event and the enrichment value events. The Description texts differ slightly between the two copies, and the surviving copy's text is the one the designer will show. The categories match, so the property grid grouping stays the same.

Dispose is a similar case. One partial file overrides Dispose(bool) and disposes components, and the designer part probably has its own override. I will remove the hand-written override along with the duplicate field. Before that, I need to confirm the remaining override still disposes components only when disposing is true and then calls base.Dispose. Otherwise the control would leak its components.

The XtraGauges using directives in the other files are unused, as is Common.CommunicationModules in one of them, so I will remove those too. That keeps the files building without the gauges assembly being needed for name resolution. One partial file also gains four EventHandler fields, bu, bv, bw and bx. Their purpose is unclear from their names, so I will check what refers to them rather than guess.

A test should put the control on a form and subscribe to each event whose declaration moves. It should then trigger the matching UI action, such as toggling lubrication or changing the work-time and repeating-time spin edits, and assert that each handler runs exactly once. Unsubscribing must stop further calls. The test should also dispose the control and check that nothing throws and the components are released, and that a designer-loaded instance still lists the events under the same categories.